Code that walks expression identifiers cannot ask a variable what the identifier is bound to, so each caller has to special-case variables. A variable (and any subclass) should be able to answer for itself when treated as an identifier. Separately, a variable's kind getter always reports the generic abstract-variable kind instead of the specific kind of the variable. It should report that specific kind.

The identifier contract now requires a binding: the thing the name resolves to. AbstractVariable already lists IIdentifier among its interfaces, so it must now supply one. A variable is itself what identifiers bind to, so the natural answer is the variable itself. That means AbstractVariable also implements IBinding, with an explicit IIdentifier.Binding that returns this. I use an explicit implementation so the public surface of every variable subclass does not gain a new Binding member that could clash with generated members. The alternative, some separate wrapper object, would add allocation and identity problems for no gain. DataSetImplicitParameter does the same thing for query parameters. Other IIdentifier implementers probably need the same treatment, and I still need to check them so the build stays green.

While here, the kind getter returns the constant AbstractObjectKinds.AbstractVariableKind. That ignores the abstract AbstractVariableKind property that each subclass overrides. I switch it to return AbstractVariableKind, so the concrete kind comes through. Tests should pin down two things. First, casting a variable to IIdentifier gives a Binding that is the same instance. Second, concrete variable subclasses report their own kind instead of the shared generic one.